Across the combat UI code, several locals and fields have vague or misspelled names that make the code harder to read. Examples are `tempList`, `tt`, `tmp`, `playerSKillUI` and `buffCount` (which actually holds a stat difference). There is also a method named `CleanUp` that only reports whether the UI is empty, plus a redundant duplicate component lookup. In the turn-order sorting routine, the working list should be named for what it holds, so a reader can follow the insertion sort. Behaviour must not change.

`Sort` builds a fresh list from `lastKnownUnits`, skips null entries, and inserts each unit before the first entry it should precede. If the unit is `currentUnit`, it asks `PreviewIsBefore` with the given `delay`. If the entry at that slot is `currentUnit`, it negates the reverse `PreviewIsBefore`. Otherwise it uses `IsBefore`. When no insertion spot is found, the unit is appended. Afterwards, if `currentUnit` is non-null, it is inserted again at index 0, and the result becomes `units`. The working list is called `tempList`, which says nothing about it. By the end it is the sorted turn order, so I'm renaming it `sortedUnits`. Nothing else about the method's logic changes.

This is part of a readability pass across the UI code. I'm not restructuring the sort or fixing anything in it. Restructuring would risk changing the order. For example, `currentUnit` may be placed once during the loop and then inserted again at the front, and that is worth a separate look on its own. A rename keeps this change reviewable. The other renames in the pass follow the same rule:
- `tt` becomes `turnTaking`.
- `tmp` becomes `floatingText`.
- `playerSKillUI` is corrected to `playerSkillUI`.
- `buffCount` becomes `buffAmount`.
- `CleanUp` becomes `IsEmpty`. Its callers elsewhere probably need updating, so I'll search for them.
- The second `GetComponent<OnHoverGeneric>()` on the same button is folded into the first.
- `new Vector3(0, 0, 1)` becomes `Vector3.forward`.

Because `sortedUnits` is a local, no callers are affected. A test should still pin down the order `Sort` produces for a fixed set of units, both with and without a `currentUnit` and a nonzero `delay`. That way any accidental change shows up.